When the image window is resized by the user, that size is forgotten. On restart, or when a new image is shown, the window snaps back to fit the picture. The chosen image window size should persist across sessions so users don't have to resize it every time.

Today the ini load and save routines carry filter position, calibrations and the main window's WinLeft/WinTop, but nothing about the image window. So after a restart the image window has no memory of what the user set. newWindowSize then always computes the size from pictureBox1 plus borders and clamps it to the screen. I am teaching newWindowSize to prefer imgWinWidth/imgWinHeight from the shared display settings when both are positive. Because of that, those two values have to be read and written alongside the other ini entries. I put them next to the other settings through displaySettings.

Defaulting to 0 on load keeps the old fit-to-image behaviour for existing ini files, since the check needs both values above zero. I still need to check where the fields get set when the user resizes the window. A test should show that a saved width and height survive a save and load round trip, and that the 0 defaults leave the fitted size unchanged.